When app startup throws, the app can end up with no page at all, and if the failure happened before the container was built, the error reporting in the catch itself crashes. Startup failures should still be reported when possible, and the user should land on the login screen rather than a blank app.

The catch at the end of startup resolves IAppCenterEventHandlerService from AppContainer.Container unconditionally, and the existing comment admits two gaps. If building the container is what failed, Container is probably null, so the handler throws a second exception and nothing is reported. And MainPage may never have been assigned, which leaves the user with an empty app.

I'll use a null-conditional on Container so reporting happens only when a container exists and otherwise is skipped quietly. Then, only when MainPage is still null, I'll set it to a NavigationSeed wrapping a LoginPage with false. That is the same login entry the normal flow presents, so no new screen is needed. I'm not overwriting a page that was already set before the exception. A test should pin down two cases. With a null container, startup must not throw again and must end on the login page. When a page was already set, it must stay in place.